Two geometry helpers give wrong results. The routine that intersects a plane's normal line with the sphere around an arc returns points that do not lie at the arc's radius from its centre, so anything placed from that point ends up in the wrong spot. The routine that chains curves end to end reverses exactly the curves it should leave alone, so each appended curve ends on the chain instead of starting from it, and the sorted loop is not continuous. Both should return correct geometry: a true intersection point, and a chain where each curve starts where the previous one ends.

In the intersection routine, the line is currently parameterised as p + t·(n − p), with p the plane origin and n the plane normal. That treats the normal like a point and subtracts the origin from it, which only makes sense when the origin is at zero. The quadratic coefficients follow from that wrong line and are also inconsistent with each other. A is n·(n − p). B lacks the factor of 2 that expanding the squared distance gives. C mixes cx² − px² style terms with a precomputed "pz² + r²" that subtracts only the z part of the origin. So the roots t1 and t2 have no clear meaning, and the points built from them land off the sphere.

I want the line to be o + t·n and the equation to be |o + t·n − c|² = r², expanded directly. That gives A = n·n, B = 2·n·(o − c), and C = |o − c|² − r². Both points then come from the same parameterisation: result from t1 and other from t2. I compute A as the full dot product instead of assuming 1. Plane normals are probably unit length, but the general form costs nothing and stays correct if someone passes a non-normalised direction. The precomputed pz-plus-radius term goes away, and only r² is kept. If the line misses the sphere, the discriminant is negative. What GetQuadraticEquationRoots does then still needs a look, and this change does not alter that path. The method still returns result, built from t1. Which of the two roots the callers actually want is worth checking.

In the curve sorting loop, endP is the current end of the chain. A candidate curve that starts at endP should be appended unchanged, and one that ends at endP should be reversed first. The code does the opposite for both arcs and lines, and the comment describes that wrong intent ("every appended curve ends on the chain"). The fix is to swap the two conditions in each branch and rewrite the comment. Arcs still go through ReversePinCurve and lines through ReverseCurve. I am not merging those into one path, because arcs clearly need their own reversal helper.

One edge case remains. A curve whose start and end both equal endP, such as a closed or degenerate curve, now goes into the reverse branch first because that check comes first. That was already a matter of which branch runs first, and I leave the order as it is apart from the swap.

Tests should check the intersection with the origin away from zero, a non-axis normal, and an arc centre away from the origin. Both returned points should lie at exactly the arc's radius from the centre and on the line through the origin along the normal. For the sorter, a test should feed a shuffled mix of lines and arcs, some pointing the wrong way. The output should have each curve's start point almost equal to the previous curve's end point, and every input should be used once.